Apply in the analysis settings dialog does not work for a design section that has no analysis property yet. Opening the dialog on such a section gives it fresh settings with a new id to edit. But Apply, and the command it registers, look the section up by that id, and the section does not carry those settings, so the edits cannot reach it. The dialog should work on such a section just as it does on one that already has settings. A test should pin this down.

In AnalysisPropertyViewModel, Init reads the current design section. If its AnalysisProperty is null, Init makes a new AnalysisProperty with a fresh guid and builds AnalysisPropertyTO and the per-stage data from it. That new object is never set on the section, so the section's AnalysisProperty stays null. Apply, and the command it registers, find the section through GetDesignSectionByAnalysisPropertyId with the TO's id. No section holds that id, so the lookup fails. What Apply then does on a miss still needs a look, but it cannot reach the right section.

The code points to two other fixes. Apply could find the section some other way, or it could attach the property only at the moment it succeeds. Both would change Apply and the registered command, which now agree on looking up by id, and that lookup probably underpins undo as well. The smaller fix is in Init: use a null-coalescing assignment, so the fresh property is set on the section when the dialog opens. Every later lookup by id then just works. The cost is that opening the dialog touches the model even if the user then cancels. The section is left with a property where it had none. The class summary says the model is only touched on Apply or OK, so I will widen it to name this one exception, and I will update the inline comment in Init to match.

For edge cases, a section that already has a property goes through unchanged, because ??= keeps the existing object. For a section without one, the fresh object is assigned once, and a second opening reuses it rather than making another id. The stage rows are built from the same _ap, so they match what is now on the section.

The test is the harder part. The view model's constructor ends by making a Canvas, which reads the Windows registry. So I create the view model uninitialized and call the non-public Init through reflection. Init reaches code after the assignment that may throw without a full program, so I wrap the call in Record.Exception and check only the outcome. The test also needs a main model service that holds just the test's project. I follow the approach UndoActionTests takes. I create an uninitialized MainModelService, set its _project, wrap it in a ServiceAccessor whose RealizedService returns it, and store that in the provider's _serviceAccessors under the IMainModelService identifier. Then I set ApplicationService's CurrentStage to a stage of the section, having first disabled the map service through its environment variable. Because this state is static, the class becomes IDisposable, and Dispose removes the accessor and clears _currentStage.

The assertion should be that looking up the section by viewModel.AnalysisPropertyTO.Id returns the very same DesignSection, checked with Assert.Same. That ties the dialog's id to what Apply will use. It fails today and passes once Init stores the property on the section.